The pregame screen shows no ambassador slot a player can tap. The picker of ambassadors that other players offer can only be opened from code, so players cannot reach it. The human player's card list should end with an ambassador slot. Once the player has unlocked it by winning the right territory (Town002), tapping it should open the ambassador picker. Until then it should behave like the other card slots. The server test should reach the picker through that tap.

Today the server test gets to the ambassador picker by calling FApp.HUD.PagePreGame.AmbassadorSlotSelected() directly. That proves the picker page works, but nothing proves a player can get there. On the pregame page I am adding one extra FCardSlotPanel for human players after the regular card entries, at index FApp.PlayerData.NumCardSlots. Its handler is AmbassadorSlotSelected when FApp.PlayerData.AmbassadorSlotUnlocked is true and the usual slot handler otherwise. Only humans get the slot, which fits: the ambassador is something the local player chooses.

The test then has to unlock the slot the way the game does. I could set the unlock flag directly, but applying Town002's win effects to FApp.PlayerData goes through the same path a won game takes. That keeps the test honest if the unlock rule moves. I do this before OpenMap, so the pregame list is built with the slot already unlocked. Then I replace the direct call with a tap on "ButtonCardBG" and keep the existing wait for the FAmbassadorSlot screen and the check that PagePickAmbassador is on top. I still need to check that this tap lands on the ambassador slot and not on some other card panel that shares the name.

The win effect changes player state, and the test fixture is shared. So the test ends by calling FApp.PlayerData.ClearAllExceptPurchases(false) after going home. Otherwise the unlocked slot and the owned territory would carry over into later tests that expect a fresh player. The locked case, where the slot falls back to the normal handler, is worth its own test later.